The editor cannot open or save Wonder Card files yet: File > Open, Save and Exit do nothing, and most of the choice boxes (card type, location, IV types, PID and EC modes, egg status, the 0x66 byte) drop what the user picks. I want to open a 264-byte .wc6 card, see it in the form, edit it and save it back, with an unedited card saving byte for byte the same. A file of the wrong size should be refused with a message and leave the form as it was. Exit should close the window.

Today mainmenuOpen, mainmenuSave and mainmenuExit are empty, as are CB_WCType_SelectedIndexChanged, the six IV-type handlers, the PID and EC mode handlers, CB_EggStatus_CheckedChanged, comboBox1_SelectedIndexChanged and magic66_TextChanged. The form already has a `card` object, a ShowCard routine, the OpenPKX and SavePKX dialogs, and the Ribbons/RibbonBits tables, but nothing moves bytes between a file and `card`, and the mode controls never reach it. That is the whole gap.

I'll keep the file layer in two internal methods, OpenCard(path) and SaveCard(path), so tests can drive them without dialogs, and have the menu handlers only show a dialog and call them. OpenCard reads every byte, refuses anything other than 0x108 bytes with an InvalidDataException naming the file and both sizes, and only then calls ShowCard and sets TB_Loaded. Because the check comes before any change to the form, a bad file leaves it as it was. The open handler catches that exception and shows it in a message box.

For the layout I parse into a Wondercard and write a fresh zeroed array, rather than patching the bytes of the last opened file. Patching would keep bytes the form never touches, but it would also carry Pokémon fields into an item card after a type change. So an item card writes only the header, item, quantity and 0xFF at 0x76, and returns. Some fields share offsets: 0x68 is TID or item, 0x70 is the encryption constant or quantity, and 0xD4 is read into both PID and magicD4, with the save taking PID when isShiny is 0 and magicD4 otherwise. Byte 0x67 is always written as 0xFF. IVs use 0xFF for random and 0xFE for random but sure to be 31, mapped to IVUnsets 1 and 2. The EC mode is inferred from a non-zero constant. Text is UTF-16LE, read up to the first zero character and truncated to the field on write. The date is kept as its decimal yyyyMMdd number.

On the form side, controls whose handlers now keep `card` current as they change (type, location, IV types, PID and EC modes, egg flag, the 0x66 byte) are left alone at save time. ReadControls pulls in everything else: ID, title, date, moves, stats, names, TID/SID and ribbons. The IV handlers must map to the card's order, HP, Atk, Def, Spe, SpA, SpD, so Speed is index 3, not 5. The handler named CB_OTGender_SelectedIndexChanged is unclear: it should keep the Pokémon's gender from CB_Gender, while the OT gender comes from CB_TrainerGender in ReadControls, and its wiring still needs a look. The ribbon word keeps bit 0x8000, which no checkbox covers, as loaded.

Edge cases: unparsable numeric boxes and empty combo selections fall back to 0 instead of throwing. A fixed PID or EC box left empty gets a random hex value written back into it before saving, so the user sees what was stored. magic66 parses as hex with the invariant culture. The comboboxes depend on SelectedValue being an int, which I'll need to confirm in how their data sources are bound.

Tests should build a Pokémon card and an item card from the format's offsets and open them. They should check the displayed fields and TB_Loaded, then save and compare the result byte for byte with the input, which pins the offsets, IV order, unused ribbon bit and shared fields. A file of the wrong size should throw and leave the form showing the previous card.